The array-length check for PAR, PARHLD, G and CM never rejects anything, so mismatched arrays get through and fail later in confusing ways. The check should throw its existing SelteRia error, code -1000, whenever any of these arrays does not match the parameter count.

Right now npar is set from par.GetLength(0), and then the guard joins its comparisons with &&. That means the first comparison, par against npar, is always false, so the whole condition is always false and the throw never happens. Two more faults sit behind that. Even without the par term, && would only fire if every array were wrong at once. And cm.GetLength(1) is tested twice while cm.GetLength(0) is never tested, so a CM with the wrong row count would get through even if the logic were fixed.

I will switch to || so that any single mismatch throws, and I will test both dimensions of cm. The par term becomes redundant but does no harm, so I'll leave it in. A test should pass a parhld, g, cm row count or cm column count that is one short, each on its own, and expect error -1000. Correctly sized arrays should pass through as before.